When the bulk data loader cleans up a folder, it deletes that folder together with everything beneath it, so nested subfolders are wiped before anyone checks them. A folder that still contains subfolders should be kept, and each subfolder should be checked and removed only once it is empty.

Right now the cleanup collects the file information for the folder, deletes its top-level files, and then calls Directory.Delete(folder, true). That recursive delete takes out every subfolder and its contents. Those subfolders were never listed or checked, and the warning log names only the folder's own files, so the loss is silent. I want to delete the folder only when Directory.GetDirectories(folder) returns nothing. Files are still removed first and logged the same way, and the log call stays outside the new condition. I am keeping the recursive flag; with no subfolders left it does no more than a plain delete.

A parent that still holds subfolders now stays behind. That relies on CleanStrategicReportSubDir, or whatever walks the listed subfolders, taking each one in turn and removing it once it is empty. I still need to confirm that it does this, and whether the emptied parent is removed later. A test should cover a flat folder, which is deleted, and a folder with a subfolder, which keeps the subfolder and its contents while its own top-level files are gone.